In TISS 3.03.03, the header of the SP/SADT status query and the SP/SADT cancellation identifies the provider with the CPF choice, but the value sent is the provider's code at the operator. Operators then get a code labelled as a CPF. These headers should name the provider as its code at the operator, the way other messages already do.

The header builder in the 3.03.03 SP/SADT code gets identificacaoPrestador from ContratadoConvenioSolicitante.CodigoNaOperadora, or from the contratado's CodigoNaOperadora. In the same call it passes ItemChoiceType.CPF, so the serialized header wraps that code in a CPF element. The value and the element name disagree. The fix is to pass ItemChoiceType.codigoPrestadorNaOperadora in the status query and in the cancellation. The batch builder further down has the same CPF choice next to contratadoConvenioExecutante.CodigoNaOperadora, so I'll correct that one too. I won't switch the value to a real CPF, because the contratado is identified by its operator code everywhere else, and the existing consultation batch test expects that code.

The test sends an SP/SADT request through Dratarel30303 first. It then runs StatusAutorizacaoGuiaSpSadt and CancelaGuiaSpSadt and parses each XmlEnvio. In each one it finds the single identificacaoPrestador element and asserts that the element has exactly one child, named codigoPrestadorNaOperadora, with the value P1. Matching on local names keeps the check independent of the namespace prefix.